The car forgets itself between sessions. If I park the Pellavio car and quit, it is not back in its spot with the same heading on the next start. A drive that is still going when the game closes never gets its summary line, so that drive goes missing from the log. I want the parked car restored in place at the next start. I want an unfinished drive summed up before the game shuts down, the same way one is when the driver gets out. This matters because players expect the world to hold what they left.

Today the J18 test only proves the summary is written when the driver gets out. It spawns the car, drives for about 7 s with W held for 6 s and D for 2 s, exits and logs one `[PellavioDrive]` line. A second drive of 2 s is dropped because it is under 5 s. Nothing checks the car after the game restarts. Nothing checks a drive that is still under way when the run ends. In the other changed tests the drone is given back on its stand with no spawn, and the striker's second run no longer spawns it either. So the project is moving toward vehicles that carry over between starts, and the car has to match. I probably need to save the car's pose and restore it, and hook the shutdown path so an open drive is closed and summed before "bye".

The test keeps the existing first run but gives it its own data folder. After the short second drive it waits 3 s and calls `show 172`. A second `Host.Run` on the same data starts with `show 172` and no spawn, then enters, holds W and waits 6. I compare the pos and rot from the two `EntityVJeep 172 pos ` lines using `Host.Vec`. The limits are 0.05 for position and 0.1 for rotation, loose enough for float round-trips.

For the quit case the check is that "[PellavioDrive] pellavioCar: 6 s, " appears, and appears before the last "bye". That proves the summary comes from shutdown and not from a later exit. The single-summary check on the first run still holds. That run ends parked, so the quit must not log a second summary for a car with no driver.